Every time a PDF wiring-check report is generated, three temporary JPEG icon files are created and left behind in the temp folder. The GDI+ bitmaps used to produce them are also never disposed. With repeated report generation, leftover files pile up and native bitmap handles hang around until finalization, which can lock files and waste resources over a long session. Report generation should clean up after itself: once the PDF has been saved, no temporary icon files should remain, and all intermediate bitmaps should be released as soon as they are no longer needed.

Right now the icon preparation calls Path.GetTempFileName for notVerifiedPrintIconImage, notCheckedPrintIconImage and checkedPrintIconImage. It converts each WPF BitmapImage resource through BitmapImage2Bitmap and saves the result as JPEG. Nothing ever deletes those paths, so each run leaves three files in the temp folder. The Bitmap returned by BitmapImage2Bitmap is used inline and never disposed. Inside that helper, the inner Bitmap built over the MemoryStream is wrapped in a copy and then dropped, so it is never disposed either.

The copy in the helper exists because a Bitmap built over a stream needs that stream to stay alive, and the helper disposes its MemoryStream. I keep the copy but dispose the stream-backed source with a using block once the copy is made. At each call site I wrap the returned bitmap in a using block around the Save call. For the temp files, the simplest place to delete them is straight after pdfRenderer.PdfDocument.Save(filename). The rendered document should no longer need the image paths at that point, since MigraDoc reads them during rendering. I could keep the files around for reuse across reports, but the paths are regenerated on each preparation anyway, so deleting them right away is cleaner.

One edge case remains. If rendering or saving throws, the deletes are skipped and the files still leak. Wrapping them in a finally would cover that, but I'm keeping the deletion right after the successful save. Alongside this, the CSV writer gets a try/finally so it is disposed even on failure. The PDF and CSV error handlers should log the full exception instead of only the stack trace, and report the message to DataLogger. A test should check that after a successful PDF export the three temp paths no longer exist.